The edit canvas code names the "no brush" state in several inconsistent ways, and the hover check for ellipses and ellipse-bordered stamps calls a helper whose name says nothing. Unfilled-ellipse handling should be consistent and the code should read clearly and build.

When the pointer moves over the selected object, the cursor logic decides whether it is inside the shape. Rectangles, round rectangles, text, images and rectangular stamps go through agr. Ellipses and ellipse-bordered stamps go through agt with xp - 1, x and y. The name agt is opaque. Elsewhere, the ellipse angle-folding and padding code compares BrushKind against Hollow, Empty, Pen and BrushKind.None for what is meant to be one "unfilled" value.

I am bringing the ellipse hit test under a descriptive name, HitTestRotatedEllipse, keeping the same arguments so behaviour does not change. I am also switching every unfilled check to KindOfBrush.None. I still need to find every other caller of agt and the place it is defined, so that nothing keeps the old name. A test should confirm that hovering inside and outside a rotated ellipse, and a rotated ellipse stamp, gives the same cursor as before.